The sound generator (AggregateSound) still builds its impulses from the old Essentials audio ImpulseParameters. It should use the ERP impulse parameters instead, so there is one impulse model. Generator code must keep working: shape by name, a constructor that picks the waveform, and impulses that can be switched off.

Today the ERP ImpulseParameters names its waveform Form. It imports the Essentials audio namespace and has no way to be built with a particular waveform. AggregateSound, now in Ralvidor.CommonData.Audio, creates impulses with a waveform argument, as in the Null impulses in ValidateImpulseParameters. It also reads and writes Shape and deserializes impulses from XML. To move it over with only namespace edits there, I give the ERP class a constructor that takes the waveform and chains to the default constructor. I also add a Shape property that is simply Form under another name. Shape is marked XmlIgnore so that Form stays the only serialized waveform field and existing files round-trip unchanged. The using directive changes to the CommonData audio namespace.

I also need a way to leave an impulse out of preview and out of generation as its own channel. That is an Active field, stored as an attribute and defaulting to true. Files that lack the attribute then load as active, and active impulses don't write it out. The generator code that should honour Active probably still needs a look. Tests should pin three things. Shape and Form must read and write the same value. The constructor must keep the other defaults. An XML round trip without Active must yield Active true.